On the game-over screen, and in the best-record display, several number labels never update. The kill count, the combo count, the best combo count and two other counters keep whatever text the TextMesh already held instead of showing the real value. Each should show its current number, capped at 99999, so players see their actual results.

In spt_Game_UI_GameOver_PlayedTime, each NumType case works out num, for example from mc.kill_total_count for KillCount. Five of these cases clamp num to 99999, and the first of them also resets it to 0 in one branch. None of the five ever writes num to the TextMesh. That is why those labels show stale text. The old comment in the first such case already admits this: the value is clamped, but the text is never set.

I could assign the text once after the switch. I'll avoid that because other cases, such as the mile and time ones, probably format their own output, and a shared assignment could overwrite it. Instead I'll add GetComponent<TextMesh>().text = num.ToString() inside each of the five cases, after the clamp, so the capped value is the one shown. I'll also drop the now-wrong comment. A test should finish a race with known kills and combos, then check that each label's text equals the matching count. It should also check that a count above 99999 shows as 99999, and that the first case shows 0 when its value is reset.